In the loops that scan progressLevels for reward items, the current level is held in a variable named nlem, which is unclear and makes both methods harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Two methods walk progressLevels by index, take each ProgressLevel into a local named nlem, and read its RewardItems. The second one, on finding an item whose ItemType matches itemType, returns that level's TotalKissesRequired. A comment there says this is a cumulative total and that -1 comes back when no level grants the item. The name nlem says nothing about what the variable holds, so a reader has to look at its declaration to follow either loop.

I'll rename the local to progressLevel in both methods, since that matches its type and the array it comes from. The name is local to each loop body, so nothing outside these methods changes. Control flow, the ItemType comparison, and the returned TotalKissesRequired stay the same. I'll leave the spacing in the "=progressLevels[i]" assignment alone to keep this purely a rename. No new test is needed beyond the existing ones still passing.